In the core test class, the expression that builds a fresh temporary save-file path (the temp directory combined with a new GUID and ".bin") is copied into the Load helper and into several tests. Each test that needs its own isolated save file has to repeat it. The wish is for the tests to get a unique temp save path from one place. Behaviour stays the same, with less duplication and less risk of copies drifting apart.

Right now Load falls back to Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".bin") when no save path is passed. At least three tests build that same path inline before calling Load(save) so they can reload the file later: the star-unlock/score test, the shop test, and the upgrade-selection test. The duplication is harmless, but if the extension or location ever changes, every copy has to be found and edited. The tests rely on each call giving a distinct file so runs don't share state, and the GUID is what guarantees that.

I'll add a small private static helper, NewSave, that returns the combined path, and use it both in Load's null-coalescing fallback and in those three tests. A static expression-bodied method fits because it must return a fresh GUID on every call. A cached field or constant would hand every test the same file and break isolation. Other tests in the class may build the path the same way and still need a look, so they can be switched too. Nothing about Game.Initialize or LoadLevel changes. The existing tests are the check: they should pass unchanged, and each should still get its own save file.